Two problems with freeing Modbus addresses in the object mapping. Deleting an object whose selected row has no mapping leaves the registers held by its other, mapped rows marked as used. Clearing a logic node wipes the used-address record for every device and data type, so addresses still mapped by other nodes look free and can be handed out twice. Each action should free exactly the addresses the deleted objects held.

Today the delete handler only recycles addresses when `selectedRow.Cells["MappingModbus"].Value` is non-null. An object spans several rows that share a `DOName`. If the user selects an unmapped row of a group, nothing is freed, even though other rows of that group hold registers. The fix is to test whether any row in `tb` with the same `DOName` has a `MappingModbus` value. The recycle block already walks the group with `rowIndex`, and its comment says `rowIndex` moves to the group end in both branches. So only the condition needs to change, plus the comment that still speaks of "the selected row".

The clear handler is worse. It empties `tb.Rows` and then rebuilds `RepeatCmd` as fresh lists for all 32 device numbers and 4 data types. That discards the addresses of every other node. Rather than work out which registry entries belong to this node, I will reuse the delete path. I select row 0, call `BTN_ObjectDelete_Click`, and repeat while rows remain, so each object is freed exactly as a single delete frees it. This loop only ends if delete always removes at least one row, mapped or not. The comment about equal removal counts suggests it does, but I should confirm that. I should also check that delete raises no confirmation prompt that would fire once per object. Tests should cover two cases. Deleting a group from an unmapped row frees its mapped addresses. Clearing one node leaves another node's addresses in use.